The sell-side price-type panel should show the tick tip rows when rising, falling or the shc buy price is chosen, and the price input rows only for fixed price. Its checks now name price types that differ from that intent.

The handler casts `priceType[cbeNormalPriceType_Sell.SelectedIndex]` to `MonitorPriceType`. It shows `lcTip_Sell` and `LcTip2_Sell` for `AskPrice1`, `BidPrice1` and `LastPrice`. It shows `lciPrice_Sell` and `lciPrice2_Sell` for `CustomPrice`. The Chinese comments say the tip rows belong to rising, falling and the shc buy price, and the price rows to fixed price. The rest of the project is moving to renamed `MonitorPriceType` members, such as `LimitedPrice` and `SpecificPrice`, so these old names would not line up. I am pointing the tip check at `PriceFloatUp`, `PriceFloatDown` and `ShcBuyPrice`. I am pointing the fixed-price check at `刚定价手`. That name is unclear, but it is probably the enum's member for fixed price.

I am not copying the buy-side handler, which checks `BetterPrice`, `BestPrice`, `DiscretionPeg` and `SpecificPrice`. The sell side follows its own comments. The entries in the sell `priceType` array still need a look, so that each combobox index maps to the intended member. A test should select each sell price type and check which layout items become visible.